A composite blueprint context validator crashes with a null reference when one of its ValidatorsArray slots refers to nothing, for example an id missing from the database. That slot should fail validation and be reported as an unnamed validator, and the remaining validators should still run and report.

Inside the foreach over ValidatorsArray, the loop calls subValidator.Resolved.Validate(obj, errorMsgs) directly. If the reference is null, or its Resolved is null because the id points at no object, that call throws. The loop then ends early and the other validators never run. Yet the code right after it already checks whether validatorObj is null and picks kUnknownSource. So the unnamed-source path exists but can never be reached.

I'll use null-conditional access on both subValidator and Resolved, and let ?? false treat a missing validator as a failure. Skipping the slot quietly would hide a broken reference. The failure path also needs subValidator?.Resolved, so validatorObj ends up null and the kUnknownSource label gets written. A test should load a composite whose slot names an id that doesn't exist, here 999. It should check that Validate returns false and that errorMsgs holds exactly "(Source : Unnamed Validator)\n".